The trait classes under Career.Traits are hard to read and review. Every calc_* method takes a parameter named tmp, and most of them copy it into a local ret only to return it straight away. The name tells a reader nothing about what is passed in. The copy-and-return pattern also hides the few methods that actually change a stat among dozens of pass-throughs. I want the parameter to have a meaningful name and the trivial methods to read as plain pass-throughs. Every trait must keep returning exactly the same values as it does now, so gameplay does not shift.

Every trait implements the same interface of calc_* methods: aggression, settled, placement, accuracy, speed, strength, power, stamina, timing, bowling and batting skill, and loft. Each takes an object, casts it to float and returns it, almost always through a throwaway local ret. In this trait the only method that does real work is calc_batting_skill. It seeds a Random from PlayerDescription.globalInstance.UniqueID, keeps a factor, and adjusts ret. Its commentary explains that only the last draw survives and bounds the offset. Because the noise is identical everywhere, a reader cannot spot that method quickly.

I'll rename tmp to value across the interface and all implementing traits together, so signatures stay consistent. I'll also collapse the pure pass-throughs to a direct return of the cast. I'm keeping ret wherever a method clamps, for example the multiply-then-cap-at-100 pattern in other traits, and inside calc_batting_skill, because ret is mutated there. Methods that only multiply can return the product directly. I'm deliberately not factoring these traits into a shared base class with virtual defaults, although the repetition suggests one. That would change the type hierarchy and touch every trait's structure, which goes beyond a readability pass.

This is behaviour-neutral. The unboxing cast stays (float)value, so a non-float argument still throws InvalidCastException as before. The seeding, the factor and the loop logic in calc_batting_skill are untouched apart from the parameter name. Renaming an interface parameter can break named-argument call sites, so callers using tmp: still need a check. A test should feed representative floats through each trait's methods and pin the outputs to the current values, including the clamp at 100 and a fixed UniqueID for the batting-skill offset.